In tap-to-move mode the player can end up walking along a route that runs through a cell where another character stands. Also, a tap made just as a message or the menu closes can still start a walk. Tapped routes should only use cells that are free of characters, and taps during that short window should be ignored.

Right now cel_walk_chk counts a cell as walkable when map_hit_get for the player at (cx, cy) comes in below atrWlk[1]. It only looks at the map attribute, so the route builder will happily plan through a cell where an NPC or other character stands. The player then runs into that character partway along the route. To fix this I convert the cell back to dots with MAP_CHIP_DOT, ask chr_hit_chk whether another character is standing there (passing plyIdx so the player doesn't hit itself), and refuse the cell if it returns a non-negative index. chr_hit_chk probably already skips the walk-on kinds, so cells with those characters on them stay usable. I also want a check that it really behaves that way with the final argument set to 0. Doing the check in cel_walk_chk, and not as an extra check when moving, means both the route search and the direct key-offset path get it.

Separately, ply_next_pos_wait has to count down once per frame, next to ply_next_pos_set_wait, so that taps made right after a message or the menu closes are dropped. Whatever sets that wait, and the place that reads it, are elsewhere and need a look. In the controller, talk_chk now takes plyIdx, movement goes through gctrl_gchr_move, and under tap control (sys_save[KEY_DIR_14] 0 or 1), when no direction is held, the step comes from touch_pos_chg_key; those changes sit alongside this one. A test should block a route cell with an NPC and check that the planned route goes around it. It should also check that a tap made in the frames right after closing a message does not start a walk.